Copying a query filter leaves the copy sharing its policy, policy label and device references with the original. Clearing the policy information on the copy also wipes the original's policy (its PolicyName is lost). A copied filter should be fully independent of the filter it came from.

The copy constructor assigns PolicyRef, PolicyLabelRef and DeviceRef straight from the source object. These are reference objects, so both filters end up pointing at the same instances. Anything that changes one of them on the copy, such as ClearPolicyInformation, also changes the original. The other copied fields look like strings, IDs and state filters, which probably do not have this problem. I could fix ClearPolicyInformation to swap in fresh references instead of mutating the existing ones, but that only covers one caller. Any other in-place change would still leak between the two filters. Giving the copy its own instances, by building each reference from the source's reference, fixes it at the root.

I need to confirm that PolicyReference, PolicyLabelReference and DeviceReference each have a copy constructor that duplicates the fields. I also need to check how those constructors handle a null source, because a filter loaded without a device or policy may carry null there. For the test, I load a filter whose PolicyName is "Baseline", build a copy, clear the policy information on the copy, and assert that the original still reports "Baseline".